In RoomsManager, finding the path from one map node back to an origin node can recurse forever and blow the stack. This happens when the map graph contains a loop that does not pass through the origin. The search should give up on such branches and keep working on any map layout. A path should still be returned whenever one exists.

GetMinPath does a depth-first walk from map_Node toward orinode over each node's belongtos sides. Its only guard is that it will not step back across the side it just came in on (nside). That stops immediate back-and-forth, but on a cycle of three or more nodes that never reaches orinode, the walk keeps going round the loop. The existing doc comment already admits this. I'll track a set of nodes already entered for this search. If a node is seen again, that branch returns null, which is the same signal a dead end already gives callers.

I'm making the set an optional trailing parameter that defaults to null. Existing callers then compile unchanged, and each top-level call gets a fresh set. The recursive call passes the same set down. Nodes are never removed from the set, so paths through a shared node reached by an earlier branch get pruned. That means the result is no longer guaranteed to be the shortest path, only some path. Map_Node needs sane equality, probably by reference. A test should build a loop not containing the origin plus a separate branch that reaches it. It should check that the call returns that branch's sides, last side first.